The XML import code for track survey and job files reads child-element values through helpers with terse, unclear names such as `bon`, `boo`, `bop`, `bor` and `bov`. At each call site you have to look up the helper to know whether it returns a string, a bool or a double, and what it does when the child element is missing. This makes the importers hard to review and easy to misuse. I want these reads to go through clearly named, self-describing helpers, with identical import results: same values, same defaults and same handling of missing elements.

In this file the importer gets every child value by indexing an `XmlElement` with a `StringTable.pao(...)` key and passing the result to `XmlValueReader.bon`. That covers the name and flags in `ReadPointHeader`, the target ID used to look up `mapInstrumentType`, and the description fields assembled into `curdesc`. The result is either cast to `StrID` or `StrName`, or used directly as a string. The indexer returns null when the child is absent, so `bon` probably has to tolerate a null node and return null. The later `ang == null` check depends on that. Other importers use siblings of `bon`: `boo` with a `double.NaN` default, `bop` with a `false` default, `bor` for grid points and `bov` for observations.

The names are the problem. The behaviour is not. Nothing at a call site tells a reader that `bon` returns a string and `boo` a double. That matters most where a default is passed and the type is inferred from it, as in `ParseResectionErrors` or `ReadDirection`. I plan to add an `XmlValues` class whose methods say what they return. `GetNodeValue(node)` returns the node's string value. `GetNodeValue(node, false)` and `GetNodeValue(node, double.NaN)` are overloads that pick the return type from the default. `GetGridPoint` and `GetObservation` replace `bor` and `bov`. Overloads keep the call sites the same shape, so each replacement is mechanical and easy to check.

The alternatives were renaming the methods inside `XmlValueReader`, or giving each type its own method name such as `GetBool` and `GetDouble`. Renaming in place would leave the class holding a mix of clear and unclear members, because `boq` and `bou` are still in use here and in the backsight reader. I am deliberately leaving those two alone for now. Separate per-type names would be explicit, but they repeat what the default argument already says. The overload approach carries little risk here: a literal like `0` instead of `0d` would still select the double overload, because an `int` converts implicitly to `double` but not to `bool`. Every existing default is either `false`, `double.NaN` or `Double.NaN`, so nothing resolves differently today.

The edge cases all come down to exact behavioural parity with the old helpers. A missing child must still yield null for the string form, or `NaN`/`false` for the defaulted forms, because callers rely on it. `ReadDirection` maps `NaN` to `0d`, the resection code casts `NaN` into `Distance`, and `curdesc` formatting tolerates null. I also need to confirm how `bon` treats an element that is present but empty, and how it handles surrounding whitespace, and then copy that exactly. The explicit casts to `StrID` and `StrName` must still compile against a `string` return.

The change spans every importer that calls these helpers. In this file that means `ReadPointHeader`, the instrument-type lookup and both description builders. Elsewhere it includes the backsight and reference-point readers, `TrackSurveyImporter`, `DirectionImporter`, `TargetImporter` and `PointRecordReader`, and probably a few more. Once nothing references `bon`, `boo`, `bop`, `bor` or `bov`, those methods can be deleted. `XmlValueReader` stays because of `boq` and `bou`.

Tests should pin down the contract of `XmlValues` directly. A null node returns null from the string overload, `false` from the bool overload and `NaN` from the double overload. A present node returns its value, and for the bool and double forms that value is parsed. An empty element should behave the same as it did under `bon`. An import-level test on a small job file would also help, comparing the point names, codes, deleted flags, grids and resection errors against results captured before the switch.